Every call that plays a sound through the audio manager has to wrap its clips in an inline array, even when there is only one clip. This is noisy and easy to get wrong. Callers should be able to pass one or more clips directly as separate arguments.

At present `CsAudioManager.instance.RandomiseSfx`, `RandomisePlayerAudio` and `RandomiseUIAudio` take an `AudioClip[]`. So the player script builds a new array for each crash, collision and stall sound. The main menu does the same for every `uiSoundClick` and `buySound`. Most of these calls pass a single clip. I want the manager's methods to take a `params AudioClip[]`, which lets callers list clips directly, as in `RandomiseSfx(crashSound, crashSound2)` or `RandomisePlayerAudio(stallSound)`. Adding a single-clip overload is the other option, but it would give each method two entry points. `params` handles one clip and several clips with a single signature, and callers that still pass an array keep compiling.

That change to the manager's signatures goes in the audio manager itself, and I should check it there. Every call site that builds an inline array then gets simplified, in this file and in the main menu. The random pick inside each method is unchanged. Calling with no arguments becomes legal and gives an empty array, and I still need to check how the selection code handles that. A test should confirm that a single-clip call and a two-clip call each play one of the given clips.